After a new user enrols as owner, pages left behind stay subscribed to the app's one-second tick, so stale pages keep running and are never released. Only the HomePage on screen should receive the tick, and the enrolment test should prove it.

AppShell raises a static OnSecondTick event once a second. Pages subscribe to it, but they probably never unsubscribe when they are navigated away from. Because the event is static, it keeps every subscribed page alive. During enrolment the app moves through several pages and then reaches a HomePage. Every earlier subscriber, including any earlier HomePage, keeps getting ticks, which leaks memory and repeats work. The fix is for pages to unsubscribe when they disappear, rather than AppShell clearing the event wholesale, since a page shown later still has to attach itself.

In NewUserEnrolsAsOwnerOnTheServerAndTheDevice, straight after EnrolOwner, I want to pin down that the invocation list holds exactly one target, HeadlessHost.CurrentPage. OnSecondTick is not public, so the test reads the static field through reflection and compares the Target of each delegate. This fails if there is a leftover subscriber or a duplicate subscription, and also if the current page is missing from the list.